The performance-counter schedule form behaves differently on Mono than on Windows. On Mono the counter grid does not pick up the CounterInfo columns until a first row exists, and clearing the grid through its rows does not clear the list it is bound to. As a result, resetting the monitor or refreshing the counters leaves the grid and its data out of step. The form should clear and rebuild its counter list the same way on both platforms.

Right now the form creates an untyped BindingSource for dgvCounters. It then resets and repopulates the grid by calling dgvCounters.Rows.Clear() before adding CounterInfo objects to bindingSource1. On Windows, calling Rows.Clear on a bound grid clears the underlying list. Mono does not do this reliably, so stale CounterInfo entries remain. Mono also only binds the grid's columns to CounterInfo once the first row is added, so until then the grid has no typed columns. The fix is to create the BindingSource as typed from the start, using the constructor that takes typeof(CounterInfo) and an empty data member, and to clear the data source itself with bindingSource1.Clear() both in the reset path and in the counter refresh. I prefer that to keeping Rows.Clear and adding platform checks, because clearing the source is the correct operation on both runtimes. I'll add short comments so nobody reverts to Rows.Clear.

The Expression enum member in this file is written greaterthanequal. The enum is probably being renamed to GreaterThanEqual elsewhere, so I'm updating the default CounterInfo construction here to match. I need to check other users of that member. A test should show the grid, add counters, refresh, and assert that the row count equals the counter count rather than growing. It should also assert that a reset leaves zero rows and that the grid columns exist before any row is added.